The chest shop has a test for buying ten chests when the player can afford them, but nothing checks what happens when they cannot. After gems are spent on ten silver chests, a further buy-ten on an epic chest should show the "not enough gems" popup instead of calling the server. It should not throw an exception either, including when the event has no top-up section, which leaves the popup without rewards. This keeps a common path for players who are short on gems from breaking unnoticed.

The existing test opens the chest shop, calls buy-ten on the first chest, checks that "chestshop/buy10/" goes out with chestID "32", waits for item 9111 to appear, and asserts that premium money is 0. Premium currency is therefore used up by that purchase, which makes it a natural starting point for the short-of-gems case. I want a second test that repeats the first purchase and then calls OnClickBuy10 on the next active QLChestBehaviour. My assumption is that this second chest is an epic one, priced above zero. The test waits until PopupManager reports PopupType.NotEnoughGems as visible. The popup's reward section depends on an event top-up part, and this world probably lacks one, so that code path may log an exception rather than fail outright. For that reason I'll attach a handler to Application.logMessageReceived that records LogType.Exception messages, and I'll assert the list is empty after removing the handler.

Watching the log catches failures inside Unity callbacks, which a plain try/catch around the click would not. The test should also check that the server received exactly one buy10 request, which shows the unaffordable click never reached the network. Last, it closes all popups so that no visible popup carries over into other tests. The test needs System.Collections.Generic and UnityEngine imports and nothing else.